Screenshots from ScreenShotController come out wrong. The result texture is allocated with its height and width swapped, so captures on non-square screens fail or are cropped. When camera clones are used together with waiting for the post-render event, that event never arrives. Screenshots should come out at the correct size in every mode.

The capture coroutine creates the result Texture2D as (ScreenHeight, ScreenWidth) but then reads a Rect of (ScreenWidth, ScreenHeight) into it. On any non-square screen the readback does not fit the texture, so the arguments need to be in width, height order. The second problem is in the camera setup loop. The CameraPostRenderNotifier is attached only in the else branch of the useCameraClones check. So when clones are in use and waitForPostRenderEvent is true, no camera is subscribed to OnPostRenderEvent, and the wait probably never finishes.

I'll make the post-render hookup a separate if, so it applies to the clone or the original camera alike. For clones nothing more is needed, because the clone GameObject is destroyed during cleanup. For original cameras, though, the notifier would now stay on the user's camera and keep calling OnPostRenderEvent on later frames. So the cleanup has to destroy that component when clones aren't used and waitForPostRenderEvent is set. A test should check that the texture dimensions match the screen, that the capture completes with clones and post-render waiting, and that the original cameras have no notifier left afterwards.